EventManager keeps a per-round tally of events that resets whenever counting is activated, next to the saved lifetime counts. Nothing needs these per-round counts any more. The aim is to drop them so the class keeps only lifetime totals and one less piece of state needs syncing.

Right now EventManager keeps two dictionaries. _amounts counts events since the last Activate(true), and _totalAmounts holds the saved lifetime counts. Activate clears _amounts whenever it turns counting on. SetEventOccurred applies Change to _amounts whenever it does not return early, and applies it to _totalAmounts only when total is true. The per-round dictionary is extra state that needs nothing from the game, so I'm removing the field, the clear in Activate, and the Change call into it. Activate is left just setting _active. I'm updating the summary so it no longer promises a new round of counts.

One edge case is that calls passing total=false now record nothing at all, where before they updated the round counts. I need to check those callers, along with any getter or other code that reads _amounts, which probably goes in the same change. A test should confirm that repeated Activate(true) calls leave _totalAmounts untouched and that inactive events are still ignored.